The first graph load starts a server simulation with a hard-coded "12" as the second argument to StartSimulationAsync, not the token the caller actually has. Every session is sent the same fixed value. The simulation should start with the real token instead. While the load and layout code is open, it should also be easier to read: drop the needless casts and throwaway locals, and rename misleading variables such as `radius` (which sets a width), `temp`, `cb` and `_curear`. Behaviour should not change apart from the token.

When `m_graph` is null, the load path calls `cl.StartSimulationAsync(simulationPage.GetSetup().SimulationSetup, "12")`. The second argument is a literal, so every run starts the server simulation with the same fixed value, whoever the caller is. The fix is to pass the existing `token` variable. I still need to check where `token` is assigned, and whether it is always set before this branch runs on the first load. The reload branch rebuilds the view from `m_graph` through `cl_CreateGraphCompleted` and never uses the token, so it stays as it is.

The rest is cleanup that must not change behaviour. `CreateNodeCanvas` can take the loop variable `item` directly, instead of an `as GraphElement` copy of something already typed `GraphElement`. `DrawLayout(100)` passes the same value as the old `iterations` local cast to double, because the int converts implicitly. The `FrameworkElement` and `DependencyObject` casts around `SetValue` are redundant, since `currentlayout` already calls `SetValue` for `Canvas.ZIndexProperty` with no cast. I am keeping the comments about insertion order at index 0 and the explicit pin-count check.

In the sibling files I am doing the same kind of work. `cb` becomes `popUp` behind the `PopUp` property. `radius` becomes `width`, since it sets the node's `Width` while `diameter` sets `Height`. `temp` becomes `vertex`, `f`/`s` become `source`/`target`, `_curear` becomes `_current`, and `ds2` becomes `selectedElement`. I am also dropping the duplicate locals and the casts to `IGraph`, `VisualItem` and `double`. A test should pin down two things. First, a first load with no graph sends the caller's token rather than a constant. Second, the node count, edge endpoints and layout placement in column 1 are the same as before.